The rendering layer now defines its own point types, separate from the chart's own PointFloat. Text drawing items already take the rendering-side PointFloat. The axis grid drawing code still hands chart-side point arrays to the grid-line builders, so this part of the chart no longer compiles against the rendering layer.

Minor and major grid lines need to render exactly as before in both paths: the cached draw-object path and the immediate path. That includes segment clipping and custom tick colours. No caller of the chart should see any change.

The grid drawing routine has two paths for each axis. The cached path fills draw objects on the axis through m_rd.rbqyq: rbqig and rbqii for minor grids, rbqih and rbqij for major grids. The immediate path builds a throwaway line object through rbjfx.rbhmo or rbjfx.rbhmp, draws it with rbhme and disposes it.

In the cached calls, and in the immediate minor-grid calls, the point arrays first go through rbjzj together with the grid's line settings. In the immediate major-grid branch they go through ExtendLinesToGraphArea(majorGridPoints, true) instead. Today every one of these hands chart-side points straight through to the rendering entry points.

The rendering definitions now carry their own point type. The other call sites already show this: BatchTextDrawItem is constructed with location.ToRenderingType(), renderPos.ToRenderingType() and similar, or with new ElvaRo.RenderingDefinitions.PointFloat(). The grid code is the remaining place where chart-side arrays leak across that boundary. I want to convert at the boundary, the same way the text items do, instead of making the chart's internal geometry work in rendering types throughout.

Where the conversion goes depends on what each helper is meant to work on. rbjzj sits right at the edge and produces what rbqyq and rbhmo consume, so I convert the array as it enters rbjzj. That is consistent only if rbjzj's parameter is the rendering-side type, and I still need to check its signature. ExtendLinesToGraphArea is chart geometry: it clips or extends lines against the graph area. I leave it working on chart-side points and convert its result before it reaches rbhmp or rbhmo. Converting earlier would mean rewriting that helper for no gain.

The custom colour path needs care. axis.rbqmn still receives the chart-side majorGridPoints, or majorTickPoints in the immediate branch, plus the custom tick colours and flags. Its output is an int array of colours, not points, so it stays as it is. Only the geometry handed to the line builders changes type. The cached branch with gridColors and the plain cached branch both need the conversion; missing either would leave the file failing to compile.

The segment clip set up around these draws, and the later rbhme and Dispose calls, operate on the resulting draw objects and need no change. ToRenderingType on arrays is probably a per-element copy. That adds an allocation per rebuild, but the cached path only rebuilds when the axis draw object is null, so the cost is small. I should still confirm that the conversion handles empty arrays and keeps the point order. Grid lines are passed as consecutive pairs, so reordering would join the wrong endpoints.

Further files probably have the same pattern and need the same treatment until everything builds. A test should render an XY chart with minor and major grids enabled in both cached and immediate modes. It should include a segmented axis and custom ticks with colours, then compare grid line endpoints and colours against the chart's expected pixel positions. That pins down that the conversion keeps coordinates, count and pairing unchanged.